The booster handling in BoosterItem's switch and in LevelBottom's default boosterIds list uses bare numbers (200–203) for the four bomb boosters. This makes the code hard to read, and it can silently drift out of sync with the booster definitions. Both places should refer to the boosters by their named types.

Right now BoosterItem switches on boosterId with literal cases 200, 201, 202 and 203. Each case calls ShowBoosters with ConfGoods.Get(boosterId).unlockLevel. LevelBottom seeds boosterIds with the same four literals, and the order matters because it maps to the children BoosterItem1 to BoosterItem4. Nothing ties those numbers to what they mean. A reader has to know that 200 is the disco bomb booster, and renumbering anywhere else would break both sites quietly. The project already has a BoosterType enum with AddDisoBombBooster, AddGrayBombBooster, AddHorvGrayBombBooster and AddMegaGrayBombBooster. I'll use those, cast to int, since boosterId and the list stay int-typed.

I'm only replacing the numbers. The four cases still do the same thing, and the default branch and list order stay as they are. Collapsing the cases into one is a separate cleanup. I still need to check that the enum values really are 200 through 203 in that order, otherwise behaviour would change. A test should assert that each enum value casts to its old number and that LevelBottom's list order is unchanged.